The configuration-loading constructor in ValsaVex.Common uses cryptic underscore-prefixed locals, `_b`, `_l` and `_ous`, and the connection-string builder's ToString does the same with `_b`. The leading underscore reads like a field-naming convention, so these locals are easy to mistake for class state, and the single letters say nothing. Give these locals clear, descriptive names. Behaviour must stay the same.

The constructor reads an XML config element. It wraps the Statusplan connection string in a `ConnectionStringBuilder` named `_b` to pull out "user id" and "password". It holds the "Lync" element in `_l` to build a `Lync` with enabled, port and Gruu, and falls back to a default `Lync` when the element is null. It collects the OU strings under ActiveDirectory in `_ous`. The underscores clash with the convention used for fields such as `_options`, and the single letters say nothing about what is held. I'll rename them to `statusplanSettings`, `lync` and `ous`.

`lync` differs from the `Lync` property and type only by case. C# is case-sensitive and `this.Lync` is already qualified, so that is fine. This is a pure rename: every read of the old locals has to be updated, and the casts, the `?? false` default, the null fallback and `ToList()` stay untouched. The same `_b` pattern appears in `ConnectionStringBuilder.ToString`, so I'll rename that builder to `sb` for consistency. Field names like `_options` keep their underscore. No behavioural test is needed beyond a successful build. An existing config-loading test, if there is one, should still give the same UserId, Password, Lync values and OU list.